The debug "show" command that the game tests use to inspect scene objects reports too little. For a sprite it gives colour and visibility but not horizontal flip. It also says nothing about UI text, UI images, camera zoom or audio mixer volumes. Tests need to check all of these directly, and the existing level test expectations must still match.

Today Host.Show prints the object's name, whether it is active, its position, the sprite colour and enabled state if there is a SpriteRenderer, and then the collider names with their enabled state. To let tests assert more state, I'm extending this output. Sprites gain flipX. Optional parts follow for Text (the quoted string), Image (the sprite name, null-safe), Camera (orthographic size) and the SetAudioVolume component (the Master, Effects and Music volumes read from its mixer). Numbers use "F2" with the invariant culture so the output doesn't depend on locale. Each part appears only when its component exists, so objects without them print the same text as before.

The catch is that flipX sits between shown= and colliders=. The LevelTests assertions use Assert.Contains on substrings that span those two fields, for RedWall and TimedGeyser, so they stop matching. I'm updating them to expect flipX=False in between. Neither of those objects should be flipped, and that is what the tests should pin down.